In the U-tube state class, the local Boolean that reports whether a state record was found is called `flag`. That name says nothing about what true or false means, and the same variable is also passed by reference into the Direction, Speed and ScaleDirection conversions. The comments that explain the missing-record path repeat the vague name. Sibling state classes use this same pattern. I want the variable renamed to say "the lookup or parse succeeded" in both the case-replay path and `SetState`, with the comments updated to match. Behaviour and log messages must not change.

Today the U-tube state class has two places that fetch a state record. The first is the replay path guarded by `is_set_state`, which calls `case_data.GetHashData(state_value, ref flag)`. The second is `SetState(excel_name, table_row, state_value)`, which calls `StateStorage.GetHashData(..., ref flag)`. In both, `flag` starts as true. If it is still true afterwards, the code finds the left and right objects, converts Direction, ScaleDirection and Speed through `Motion_Compute.Vector3Conversion` and `FloatConversion` (again passing `ref flag`), and calls `UModelControl.Initial`. If it is false, the replay path writes only a `Debug.Log` and the model is left alone. The comments in both places describe this as "flag false".

The problem is readability, not behaviour. `flag` does not say which value is the good one, so a reader has to open `GetHashData` to learn that true means "record present". The same variable is then reused as the out-status of three conversions, which makes it even harder to tell what it holds at any point. Naming it `is_right` makes the condition `is_right == true` read as "the lookup was right". The comments "is_right false: the case store has no record…" then read naturally.

I am keeping a single variable rather than splitting it into separate lookup and parse statuses. Splitting would change how the code is structured, and the conversions write into it after the only check has already run. Whether those conversion results should be checked is a separate question that needs its own look. This task is a pure rename, so every `ref flag` simply becomes `ref is_right` and the control flow stays exactly as it is. I am also not changing the comparison style from `== true` to a bare boolean, to keep the change limited to naming.

Some edge cases matter for a rename. Each of the two scopes declares its own local, so I have to rename the declaration, the `GetHashData` argument, the `if` test, and every conversion call in both the try path and the catch/retry path. If any `ref flag` is left behind, it either fails to compile or, if some other `flag` is in scope, silently binds to the wrong variable. I should search the class for any remaining `flag` identifier and check that no other `is_right` already exists in those scopes. The long Chinese `Debug.Log` text stays exactly as it is.

Other places need the same change. The sibling state handlers follow this same `GetHashData(..., ref flag)` pattern, including the transparency handler and the picture handler. They should get the same rename so the codebase reads consistently. In the picture handler, the dictionary out-variable `g1` is also unclear and is probably worth renaming to something like `picture_name` at the same time. Any other state classes using this pattern probably deserve a look as well.

Because nothing observable should change, a test should confirm the behaviour is identical before and after. When a record exists for `state_value`, `Initial` should receive the same right object, direction, speed and scale axis. When the record is missing, only the log is written and the model is untouched. `SetState` should behave the same for a given excel name, row and state value. A clean compile of the whole project, with no leftover `flag` references in the touched classes, is the main check.